Callers of the CAD interop library cannot subscribe to a document's Saved and Close events. The events exist as delegate types, but nothing wires them to the COM connection point. Document-level event handling should work the way other interop event sources do, with plain add/remove subscription.

The file already declares the IDocumentEvents source interface and its delegate types, including IDocumentEvents_SavedEventHandler and the Close handler. There is no managed event interface that ties those delegates to the connection point, though. The Document interface in the other file inherits from IDocumentEvents_Event, so that type has to exist here. I am declaring IDocumentEvents_Event with add_/remove_ pairs for Saved and Close. It carries ComEventInterface pointing at IDocumentEvents and IDocumentEvents_EventProvider, plus ComVisible(false). With that, the runtime creates the provider with the CAD object when a caller subscribes, and no hand-written connection-point plumbing is needed. The same pattern is being applied to the tool and application events, which keeps the style consistent.

The add/remove method names must follow the add_X/remove_X convention, because the event provider is probably matched by those names. I still need to confirm that IDocumentEvents_EventProvider exists and implements both pairs. A test should subscribe to Saved and Close on a Document, trigger a save and a close, check that each handler fires, and check that removing a handler stops its callbacks.